Loading an .xlsx file fails or logs an error when a cell's style refers to a cell format that has no number format id. Our own AddCellFormat writes formats like this when no number format is requested, so workbooks we create ourselves can trip up LoadXLSXToDataSet. Such a format should count as General, so the cell loads as ordinary text, the entry log stays empty, and the value shows up in the data set.

When the loader reads a styled cell, it looks up the CellFormat by the cell's StyleIndex and casts celFormat.NumberFormatId straight to UInt32. That cast goes through the attribute's value conversion. When the attribute is missing, NumberFormatId is null and the cast throws. The surrounding code probably catches this and records it in the entry log, or the load stops there. Either way, a format with only FontId set breaks a plain text cell. The spreadsheet convention is that an absent number format means General, which is id 0. So I read NumberFormatId?.Value and fall back to 0. Id 0 is outside the 14–17 date range and the 18–21 time range, so the cell keeps its text handling. I prefer this to skipping the format lookup when the attribute is absent, because it keeps one path through the date and time checks. It also states the default openly rather than hiding it in a special branch.

The test builds a minimal workbook by hand. It has a stylesheet with a default CellFormat and a second one that sets only FontId. There is a header row "Name" and a data cell "Ann" with StyleIndex 1. The test then loads the file and asserts that the entry log has no contents and that the single DataRow holds "Ann" under "Name". It cleans up the temp file afterwards.